The test that restores the main window from the tray, by a double click on the tray icon and by Restore in the tray menu, does not act like a real window manager. It checks that Mono still reads the window as minimised in the middle of the restore, which depends on timing. It also nudges the window with an X move and hopes that this causes a resize. The test should instead follow what a window manager really does: mark the window shown, then resize it in the normal state. Then it should check that the window and its strips stay visible.

The loop runs two restore actions. Each one invokes Form1's private handler through reflection: first notifyIcon1_MouseDoubleClick, then the menu's Restore. For each, the test minimises the window with Minimise(window, true), which sets the hidden state property, since Xvfb runs no window manager. It waits until the tray icon is visible and the form is hidden. Then, on the GUI thread, it runs the restore and asserts at once that WindowState is still Minimized. Next, Minimise(window, false) deletes the property and also calls XMoveWindow to 10, 10. That move is probably meant to make the X server send something Mono turns into a resize. Last, the test waits for "False True Normal True".

Two parts of this are fragile. The Minimized assertion pins down when Mono re-reads a property, which is not a behaviour of Form1 at all. The move only leads to a Form1_Resize call if Mono happens to treat the configure event as a resize. Whether it does is unclear, and it may change with the position or the Mono version. The thing that matters is different: after the window is shown and resized in the normal state, nothing hides the window or its toolStrip1Menu again. I could keep driving this through X, for example with a real XResizeWindow. That would still leave the test at the mercy of Mono's event translation. So I call restore plainly and clear the property. Then I wait until the form reports FormWindowState.Normal, and only then invoke Form1_Resize directly through reflection, the same way the tray handlers are invoked.

The order matters. Form1_Resize probably sends the window to the tray when it sees Minimized. If it ran before Mono read Normal, the test would hide the form itself and fail for the wrong reason. That is why the wait for Normal comes first, and the final state check stays after it. With the move gone, XMoveWindow has no caller left, so its DllImport goes too. The Minimise helper's else branch shrinks to deleting the property.

The test should pin down the same thing for both restore paths. After the double click or the menu Restore, then the window being shown and then a resize in the normal state, the tray icon is hidden. The form is visible and Normal, and the menu strip is visible. The comment above the loop should describe this sequence. The comment about Mono reading the window as minimised should be dropped.